In the shop's partner gacha tab, removing a card goes through a confirmation popup and then a purchase request to the server. Nothing checks that a failed removal leaves the card on screen and a successful one hides it. If the reply handling regresses, players could see a card vanish that the server kept, or keep seeing one it took away. I want an automated check for both outcomes in the partner gacha remove flow, so the card's visibility follows the server's answer.

The remove flow in PartnerGachaUIControl runs like this. The player presses btn_remove in the UI_GachaMultiple box, taps a CommonUIPartnerIcon, and confirms on CommonPopupUI's BtnOk. That sends ReqShopBuyItem, and the card's fate then depends on the reply's callback. The comment I'm adding says a success hands on the reply's shop id, which probably comes from ShopBuyItemCommand, and that still needs a look. So the test should feed the callback both a failure value and a shop id.

I'll write it next to the existing tests in this class, using the same GameServer setup, Lobby and Connect. I'll seed partnerGachaData on GetMyInfo with six entries so the tab has cards to show. Then I'll open the shop, select tab 7 and take the first partner icon. Instead of a real server answer I'll call Network.Instance.CallbackServerResponse directly. That way I control the reply, and one card can be tested against both outcomes in order. A local Remove helper repeats the button, card tap, OK and reply steps, with a frame run after the card tap, the OK and the reply so the UI settles.

The order matters. The failure comes first: after ERR_FAIL the card must still be activeInHierarchy. Only then does the success with 301 run, and the card must stop being active. Running them the other way round would leave nothing to check the failure against. The frame counts (30 and 60) before the lookups give the shop and tab time to build.